The EffectiveDateUtc and ExpireDateUtc properties on the ZenraLix format classes give results that depend on the machine's time zone. A date read from the xs:date attribute comes back shifted by the local offset. Setting a UTC instant near midnight can also change the calendar day that gets written to the XML. Both accessors should treat these dates as UTC, so that a round trip keeps the same day on any server, whatever its time zone.

Today the getter calls __EffectiveDate.ToUniversalTime() (and the same on __ExpireDate). A value deserialized from the date-only attribute has Kind Unspecified, and ToUniversalTime treats that as local time. So a midnight date can come back as the previous day on a machine ahead of UTC. The setter stores value.ToLocalTime(), which means the serializer writes the local calendar day, and a UTC instant close to midnight lands on a neighbouring day. The cause is that the stored field is read as local time in both directions.

I'll flip both directions. The setter stores value.ToUniversalTime(), so the written day is the UTC day. The getter checks Kind: if it is Unspecified, I use DateTime.SpecifyKind with Utc so the value is kept as it stands; otherwise I still call ToUniversalTime(). I considered calling SpecifyKind on every value, but that would mislabel a field someone set directly with Local kind. Converting only non-Unspecified values keeps those correct. Setting through the UTC view still marks the Specified flag, as before.

The same pattern appears in the sibling ZenraLix classes and probably in the OTA common classes too, so I'll apply the identical change across them and rewrite the comments, which currently describe the local-time behaviour. Tests should pin down three things. First, a deserialized "2000-05-10" returns midnight UTC on the 10th under a non-UTC zone. Second, setting 23:30 UTC on the 9th serializes as the 9th. Third, a Local-kind field still converts.